The player overview tab is full of unexplained numbers. The search that asks for a player's club rumours passes a bare 9. The calls that collect accomplished, competent, unconvincing and awkward positions for the pitch view pass 15, 12, 9 and 5. The player model repeats the same band thresholds when it sorts a player's positions.

Because the tab and the model each keep their own copy, the thresholds can drift apart without anyone noticing. Then the pitch would show positions under the wrong rating. Nothing the user sees should change, and the meaning of each value should be clear where it is used.

Right now PlayerOverviewTab calls `PerformSearchForPlayerId(player.StaffID, 9)` to request rumour clubs, with the reply expected through AddPlayerClubRumours. It then calls `player.GetPlayerOtherPositions` four times, with 15, 12, 9 and 5, colouring each result with the matching pitch-position colour constant. The colours already come from GameConstants, but the band values do not. In Player.EvaluatePosition the same literals appear as lower bounds in an if/else chain. A value of 18 or more is natural, then 15, 12, 9 and 5 mark accomplished, competent, unconvincing and awkward. Anything below 5 falls into no band.

The tab's numbers only work if they match those bounds exactly. Nothing ties them together, so editing one place silently breaks the other. The number 9 also means two unrelated things in this file: a request suffix and the unconvincing threshold. A reader cannot tell them apart. That ambiguity is the real reason to name them rather than just add comments.

I'll put the band thresholds in GameConstants, next to the existing colour constants, and use those names in both the tab and Player.EvaluatePosition. I'll also give the rumours request suffix its own name, distinct from the threshold, even though both hold 9. I could instead add a helper on Player that returns all bands at once. But that changes the API and the tab's loop structure, and for now all I want is one source for each value.

The same cleanup probably applies to other literals nearby, such as the natural threshold used for the goalkeeper check, the unattached club id, the refresh intervals and the ad counter. I'll treat those in the same pass so the constants file is coherent.

Behaviour must stay identical. Each constant has to equal the literal it replaces, or positions will shift bands. A test should pin the boundaries. A rating of exactly 15 should land in accomplished and 14 in competent. Ratings of 12, 9 and 5 should each land in their own band, and 4 in none. The tab should still show the same positions under the same colours. The rumours request should still send the same value it sends today.